There is no uniform way to ask a property descriptor which model elements its references point to. Reference-holding descriptors expose their target only through type-specific accessors. Code that walks an element's descriptors, for example to follow or collect references, has to special-case each kind. Every descriptor should answer this question, and descriptors without references should report nothing.

The abstract descriptor base class currently declares CreateCopy and InitializeAfterDeepCopy, but nothing that describes references. The reference descriptor has a Value and an AUTOSARReference state. It has no common entry point that generic code could call without knowing the concrete descriptor type. I want a virtual method on the base class that returns an IEnumerable of IBaseElement, defaulting to Enumerable.Empty. Only reference-holding descriptors override it. That keeps every other descriptor unchanged. It also avoids type checks at call sites, and a sequence rather than a single element leaves room for multi-reference descriptors. I make it internal because the consumers are probably inside the entity foundation, and I don't want to widen the public API.

The edge cases are unresolved or null references. In the reference descriptor's override, I yield the target only when Value is an IBaseElement, and otherwise return empty. A path-only reference that fails to resolve must not produce null entries. I need System.Collections.Generic and System.Linq imports in both files. Tests should confirm that a plain descriptor yields nothing, a set reference yields exactly its target, and a cleared or unresolved reference yields nothing.